Each time the kana font for the charts is replaced, the previous Font object is never released. Changing the font repeatedly therefore leaks GDI handles. The old font should be freed once none of the six charts shows it any more, and the charts must keep their shared, matching font.

Today SetKanaFont hands one Font instance to every chart's KanaFont property so that the glyph sizes match. The presenter keeps no reference to that font, so when a new one arrives the old instance is dropped without Dispose. Disposing the old font inside each chart setter would not work, because the same instance is shared and the first chart to dispose it would break the rest. Instead I'll store the current font in a kanaFont field. In SetKanaFont I'll swap the field to the new font, assign the new font to all charts, and only then dispose the previous font if it is not null. That way nothing is still pointing at it when it goes away.

One edge case is a caller passing the same font again. That would dispose the font still in use, so I should check whether any caller does this. In the grid control, Dispose now skips a kanaFont that equals Font or DefaultFont, and a test checks that DefaultFont stays usable after a grid is disposed. The presenter probably also needs to release its last font when it is torn down, which still needs a look.